The positions panel still sets its panel-state flags through the old base-class names: the ready flag, the close and float permissions, and toolbar visibility. Those names no longer match the shared panel base that the other panels now use, so the panel has to follow the renamed members. Otherwise it stops building, or stops behaving like its sibling panels in the reporting plugin.

Today the constructor runs jbInit and UpdatePanelName and then marks the panel as ready with IsPanelReady. It reads Core2.FeatureToggles.IsReportingPlugin() once and uses the result to make the panel embedded with the filter disabled, and to switch off closing and floating through IsClosable and IsDetachable. Later, the toolbar setup assigns IsToolBarVisible together with toolBarPanel.Visible. The other panels are moving to new member names, such as AllowDocking in the portfolio panel, so this file has to use IsInitialized, AllowClose, AllowFloat and ToolbarVisible. I want a straight rename and no change in behaviour. The values and the order of the calls stay the same, and Localize and the size limit still run after the panel is marked initialized.

The summary comment above OnClosing names the close flag, so it needs updating to AllowClose as well. Other places in this file, and any subclasses that read the old names, probably still need a look. A test should check that in the reporting plugin AllowClose and AllowFloat are false, ToolbarVisible and IsEmbedded are true, and OnClosing cancels. Outside the plugin, AllowClose and AllowFloat should be true and the toolbar hidden.